Rate bounds and the levers consent version are written out as bare literals in several places. The app-limit editors on the Games and Apps pages, the Windows Update picker and the saved-limit normaliser each spell out 256,000 and 1,000,000,000 bps. The consent version 2 is repeated in every path that records levers consent and in the check that decides whether to ask again. Comments ask maintainers to keep these copies in step by hand. Each of these should be defined once, so a future change cannot leave one copy behind.

Today GamesViewModel builds its LimitEditor with 256 * 1_000UL and 1_000_000_000UL, with a comment explaining the units. AppsViewModel passes 256_000 and 1_000_000_000 to its own editor and also to the WuPicker. LimitList.Normalized filters saved items with the same literal range. The consent version 2 is written in the Games net-levers path, in the PcLevers setter and in two GameModeConsent paths. It is compared against in GameSettings.NeedsNewLeversConsent. If one copy of the version is bumped and another is missed, that path writes a version which NeedsNewLeversConsent keeps treating as stale. The result is a user asked for consent again and again, or never asked when they should be.

I will give LimitRate named bounds, AppMin and AppMax, and point the Games and Apps editors and the normaliser at them. The Windows Update picker gets its own WuMin and WuMax even though its values match today, because its range is a separate concern and may diverge later. For the consent version I will put CurrentLeversConsent on GameSettings, next to NeedsNewLeversConsent, since that is where the comparison lives. That beats a constant in the view model or in GameModeConsent. With that, the "must carry the same number" comments describe one shared symbol, and I probably should reword or drop them.

The Games editor literal was typed ulong, so I need to check that AppMin and AppMax have a type that LimitEditor and the pattern in Normalized both accept. Tests should pin down three things. AppMin and AppMax equal the old 256,000 and 1,000,000,000 bps. Normalized still keeps the boundary values and drops values just outside them. Every consent path writes a version for which NeedsNewLeversConsent is false.